When the phone is disallowed and then allowed again, it does not come back in the state it had before. The on/off state recorded at disallow time gets overwritten when the phone is re-allowed. The phone should return to whatever state it was in before it was disallowed.

Today the allow/disallow setter computes onBeforePhoneWasNotAllowed from the current state, which is true when the state is ON or BOOTINGUP. It writes that into phoneOnBeforeNonallowed on every call, whether isAllowed is true or false. While the phone is disallowed it is probably forced off, so by the time isAllowed becomes true again the state is no longer ON. The re-allow call then overwrites the saved flag with false, and the earlier "was on" information is lost. That is probably why the phone doesn't come back on.

The fix is to write the flag only when isAllowed is false and leave it untouched on re-allow. I'm not clearing it on re-allow either, because the later restore logic probably still needs to read it. The other option is to compare against the previous m_PhoneAllowed. That would also stop a repeated disallow from overwriting a good value. I still need to check whether repeated disallow calls happen. The forced-off rules for encounters, locks, calls and the graffiti app stay as they are. A test should turn the phone on, disallow it, re-allow it, and check that the phone is on again. It should also check that a phone that was off before the disallow stays off after the re-allow.